The XML object extensions are tested only for a plain round trip. Nothing checks what happens when an object is written under a default namespace and read back. That path should work, and reading such XML without the namespace should fail loudly rather than silently.

The existing test serializes a Person and reads it back with no namespace, checking that Name "Bo" and Age 7 survive. ToXml and FromXml probably also accept a namespace argument, but I still need to confirm that overloads exist and how they are wired. Nothing pins their behaviour, so a regression there would pass unnoticed.

I'll add a second round-trip test under "urn:people". It checks three things. First, the output carries xmlns="urn:people" as a default namespace, not a prefixed one; a plain Contains on the string is enough for that. Second, Name comes back as "Cy" when FromXml gets the same namespace. Third, calling FromXml without the namespace throws InvalidOperationException, which is what the underlying serializer probably raises when the root element's namespace doesn't match. That third check guards against the namespace quietly being ignored. InvalidOperationException needs a using for System at the top of the file.